Font lookup creates an installed-font collection on every call and never releases it, so system font resources build up over time. Separately, the three-argument CreateFont overload imposes a regular style when callers give no fallback style. It should behave as if no fallback was given.

The lookup builds its candidate list from the settings value, creates an InstalledFontCollection, and walks the candidates through LookAndFeelManager.FindFontFamily. The collection is IDisposable and is never disposed, so each call probably holds a native font handle until the finalizer runs. I will wrap the foreach in a using statement. That ties the collection's lifetime to the loop, which is the only place FindFontFamily uses it. I still need to check two things. First, nothing after the loop refers to installedFonts. Second, any FontFamily returned from the loop stays usable after the collection is disposed.

The three-argument CreateFont forwards FontStyle.Regular as the fourth argument. The four-argument overload evidently accepts null there. Null probably means "take the style from the style string only". An explicit Regular probably forces or masks what the string asks for. Passing null instead is more faithful to a caller who gave no fallback. A test should pin down that the three-argument overload honours a style string such as bold. It should also show what an empty style string produces through the null path.